Two problems in the data-access code need fixing. When the main balance query fails partway and the code falls back to the date-matching query, rows that the first attempt already loaded stay in the result, so users can see duplicated or mixed totals. Separately, listing the available companies opens a connection to the server and one per database without ever closing them. On servers with many databases, or when the list is loaded repeatedly, this can exhaust connections. The fallback should return only its own rows, and every connection should be released, even when one database fails.

In the balance method, a try block runs the primary query and fills `result`. If anything throws, the catch builds a second query. It joins `T_FinCompFYJournal` to `T_FinCompFYPeriod` by checking the transaction date against `PeriodStartDate` and `PeriodEndDate`, and it adds the unprocessed-result row from `T_FinCompFYSettings`. That fallback then loads into the same `result`. Nothing empties `result` between the two attempts. If the primary path adds some rows before it throws, perhaps while reading or converting a value mid-loop, those rows stay. The fallback's rows are then added on top, and ledger totals can appear twice or come from two different ways of resolving the period.

The simplest correct fix is to clear `result.Rows` as the first thing the catch does. I could make the primary path build into a temporary table and copy it over only on success. But that changes more code than needed, and clearing at the start of the fallback gives the same result: the fallback's output is exactly what comes back. I'm clearing rows, not recreating the table, so any columns already defined on `result` stay in place. I still need to check how the fallback fills the table, to confirm it expects existing columns and doesn't add them itself.

The second problem is in the company enumeration. The code opens a `SqlConnection` with `builder.ConnectionString` and runs `sp_databases`. For every database that isn't master, model, msdb or tempdb, it opens another connection and reads `FinancialCompanyCd` and `CompanyDescription` from `T_FinCompany`. None of these connections is ever closed or disposed. Each non-system database leaves a connection open until the garbage collector finalizes it. The inner catch makes this worse: when `administraties.Add` throws on a duplicate key, or a database has no `T_FinCompany` table, the exception is logged and the connection is simply abandoned.

I'll wrap the outer connection and each per-database connection in `using` blocks. The inner `using` sits inside the existing try, so the connection is disposed before control reaches the catch that calls `Logger.Write`. Disposing a connection also closes any reader still open on it, so I don't strictly need separate `using` blocks for the readers and commands. Keeping the change to the connections keeps it small and removes the real leak. The outer reader on `sp_databases` stays open while the inner connections come and go. That was already the case, and since those are separate connections it causes no conflict. The existing behaviour stays the same: system databases are skipped, a duplicate key ends processing of that database after logging, and one bad database doesn't stop the others.

No other parts of the code need to change. The check of `databaseConnection.State` before `Open` is redundant on a freshly created connection, but it's harmless and I'm leaving it as it is.

A test for the first fix should force the primary query to fail after it has loaded at least one row. It should then check that the returned table holds only the fallback's rows, with no duplicated ledger and cost-center combination. For the enumeration, a test should call the method repeatedly against a server with several databases and confirm that the number of open connections doesn't grow. It should also include a database that contains a duplicate company key or lacks `T_FinCompany`, and check that the error is logged, the other databases are still listed, and that database's connection is released.